Character state classes such as CharacterState_WellRested and CharacterState_Wet hold the frame's elapsed time in a local called "num", which says nothing about what it means. Give such locals descriptive names so the time-based logic reads clearly, with no change in behaviour.

In CharacterState_WellRested.TimeHasChanged I take TimeController.Instance.DeltaTimeSpan and convert its TotalSeconds to a float named num. While the state is active and m_Physiology.IsSleeping is false, I subtract that value from m_fDurationTimer and call OnEnded once the timer is at or below zero. The only problem is the name: num hides that it is elapsed game seconds for this tick. The same pattern appears in CharacterState_Wet, where num means delta seconds in one method and hours remaining until a cold in GetInfo. So one fixed name will not fit every case.

I am renaming it to deltaSeconds here and using the same name in the wet state's time update, so the classes read the same way. This is a local rename only. The cast, the order of the base.TimeHasChanged call, the sleeping check and the <= 0f threshold all stay as they are. No test should see any change in behaviour. The existing duration countdown, including not counting down while asleep, should still pass unchanged.